Where StringResolver has no string table, the achievement flag code crashes. Packing the flags into the counter hits a format error, and unpacking them reads past the end of a short string. Without the table, the game should keep running, leave the counter as it is, and leave the flags clear.

Today the packing method builds FlagBits by appending one decoded string per flag and then passes the result to Convert.ToInt32 with base 2 to store it in jisseki[56]. When StringResolver has no string table, those pieces are not binary digits. Convert then throws, or it gets text of the wrong length. Unpacking has a related problem. If FlagBits is shorter than 25, it falls back to a decoded default and then indexes 25 characters. Without the table that default is probably short too, so the loop would run off the end.

I guard both places on the string length rather than catching exceptions. When packing, I write the counter only if FlagBits has exactly 25 characters. Otherwise jisseki[56] keeps its value. When unpacking, I return early if the fallback is still shorter than 25, so the flags stay clear. This matches the tolerant handling being added elsewhere, such as the TimeSpan.TryParse and the guarded SetWindowLong. Tests should check that a short FlagBits leaves the counter unchanged and leaves the flags untouched. They should also check that a valid 25-digit string still round-trips.